The configurator's log writer builds its paths with Windows backslashes. On a non-Windows host those paths do not point at the Firmware folder under the app path, and logging fails if that folder does not exist yet. Logging should work on any platform, even on a fresh install.

Right now logFilePath is PathHelper.AppPath followed by "\Firmware\". The file names are appended with another backslash, giving "\Firmware\\logFile.txt" and the matching temp file. The code then checks the size of the temp file through a FileInfo. On Unix-like systems the backslash is an ordinary character, so these paths name oddly spelled files instead of files inside a Firmware directory. Nothing here creates the folder either, so a first run probably fails before anything is written.

I'll follow the firmware path fields in the updater classes, which now use "/Firmware" with no trailing separator, and join with "/". Windows accepts forward slashes, so one form serves both platforms. Path.Combine would be tidier, but matching the sibling code keeps every path built the same way. Calling Directory.CreateDirectory before each write is harmless when the folder already exists. A test should check that logging on a clean app directory creates Firmware/logFile.txt.